Parsing JSON text that stops right after a number, such as an object or array cut off mid-way, crashes with an index-out-of-range fault instead of the parser's usual positioned "Error parsing object." or "Error parsing array." message. Truncated input should get the same readable error.

The number reader collects digits while CanRead holds. It then checks `index < str.Length + 1` before looking at `str[index]` for a decimal point and at `str[index + 1]` for a digit. That bound is true even when index equals str.Length. So when the text ends on a digit, as in `{"a": 12` or `[7`, the reader indexes one past the end and throws IndexOutOfRangeException before the object or array parser can report its own error. The same thing happens when the very last character is a '.'. I'll change the guard to `index + 1 < str.Length`, which covers both reads at once. Using CanRead alone would protect only `str[index]` and not the lookahead. A trailing dot with nothing after it then just ends the number.

The test should pin down the exact messages: "(1:9) Error parsing object." for `{"a": 12` and "(1:3) Error parsing array." for `[7`. Assert.Throws<Exception> matches the exact type, so it also proves that the plain parser Exception comes out and not an IndexOutOfRangeException. The test file needs `using System` for Exception.